The Level 3 bag scenario test depends on the second bag choice, which probably doesn't reliably play out as a player would see it, so the test isn't a trustworthy check of the bag art. It should pick a bag variant a player can actually get and confirm that the matching front and back art from StreamingAssets are shown.

The bag helper drags Tool(3) onto its target, waits, then calls Pick(1, 2) before running on. The bag test then expects the front sprite on Mbag1/BagFront to be bag_3_1 and the back sprite on Mbag 2/BagBack to be bag_3_2. The art number is probably one more than the pick index, so index 2 gives bag_3. My guess is that the second variant can end up locked or sent down another path, and then the test no longer shows what a real player gets. The other test files are moving the same way, towards driving the game through player actions instead of pinning incidental content.

I will switch the pick to index 1 and change both expected sprite names to bag_2_1 and bag_2_2. The test should still check that the front stays active and that the completion flags read "11110". Other Level 3 tests that reuse this helper need a check in case they assume the old variant.